Two problems show up after finishing a mission. When a mission unlocks a gun, the menu always opens on the main page, so the player never sees the new gun in the weapon shop. Replaying an older mission also pushes saved mission progress forward, opening levels the player has not earned. The menu should show the weapon shop after an unlock, and replays should leave progress unchanged.

MenuWithGUI.Start resets both static flags, levelSelection and weaponMenu, to false on every load. Because the flags are static, they are the only way to tell the menu which page to open. Anything that sets weaponMenu before the menu scene loads, probably the gun-unlock path after a mission (I still need to check this), gets wiped. I will stop clearing weaponMenu in Start but keep clearing levelSelection, so the mission page still never reopens. The risk is that weaponMenu stays set. I need to confirm that Back clears it. Otherwise every later visit would open on the shop, which would likely make the replay case land there instead of on the Play button. I will also update the doc comment on the field.

In MissionComplete, the check MissionIndex>=MyLevelIndex advances progress whenever the saved index is at or above the level's index. So replaying level 1 with 3 saved gives 4. Only the newest open level should advance, so the check should be equality. Tests should pin down that the MP5 label shows after the unlock, and that a replay leaves Mission at 5 while the menu shows Play.